Two game-session tests leave things unchecked or check the wrong thing. After the bonus ticket is tapped, the reward dialog's title should read "Bonus reward!", but the test still expects "Bonus x2". The monthly Starmon quest test never looks at the season's reward tiers. It should confirm that the first tier is marked reached and the second, which gives two Starmon Select Tickets, is not yet reached.

In the capture-notice test, tapping BonusTicket opens the band dialog, and the test asserts the title "Bonus x2". That is wrong: the title should read "Bonus reward!", so I change only that expectation. The description "You received 2 Lucky Tickets." stays as it is, as does the check that the ticket button is no longer active. The monthly quest test already checks the subtitle "1/2 quests done", the Leafling line, and the reward dialog. It never looks at Contents/Rewards, so wrong tier text or a wrongly marked tier would pass unnoticed.

I add four checks, keyed to the state the test has already set up, where one of two quests is done. Reward1's TxtMission should read "1 quests", in the exact wording the panel uses. Reward2's TxtName should read "Starmon Select Ticket x2". The completed state is the edge I care about most: Reward1 should have a Completed/Icon and Reward2 should not. I check these by finding the object, not by asking whether it is active. That is probably because the icon only exists once a tier is reached, though I still need to look at how the panel builds it. Checking both tiers means a panel that marks every tier, or none, fails the test. These checks run before the existing assertions on the dialog title and description.